Numeric comparisons and numeric conversions in the template/condition utilities give different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Numbers should be interpreted the same way everywhere, with dot decimals and optional thousands separators, so that results are predictable across locales.

Right now the comparison branch calls double.TryParse on leftValue and rightValue, and the generic value conversion calls double.TryParse on value, all without a culture, so parsing follows the current thread culture. Under a culture such as German, "1.5" is either rejected or read with the dot as a group separator, giving a value like 15. Then the doubleTolerance equality band and the other comparitor cases work on wrong numbers, or fall through as non-numeric. The data these strings come from is probably culture-neutral text, so the fix is to parse with the invariant culture rather than the host's.

I pass CultureInfo.InvariantCulture at all three call sites and need to add a using for System.Globalization. For the styles I use NumberStyles.Float plus AllowThousands, so inputs like "1,234.5" still parse, along with exponents and leading signs. A test should switch the thread culture to a comma-decimal culture and check that "1.004" Equal "1.0" is still true and that a decimal string converts to the expected double.